Under Mono, the suggestion drop-down of the autocomplete text box does not work. Its items are drawn invisibly, or the list stays empty. After the first time the drop-down is shown, further typing does not refill what it displays. Users should see the matching suggestions, updated as they type, and be able to pick one into the box. The same should hold on .NET.

The panel that hosts the list box has a Transparent fore color. On Mono the list box inherits it, so its items are drawn but cannot be seen. I set the list box's ForeColor to SystemColors.WindowText directly so it no longer depends on the panel. Binding is a separate problem. The list box is bound once to CurrentAutoCompleteList, and Mono does not pass a BindingContext down through the panel, so the DataSource never takes effect. I give the list box a BindingContext of its own before setting DataSource, which gives the same result on both runtimes. Resetting DataSource on each refill would also work, but it undoes the design of a single list that is cleared and refilled in place.

A List(Of String) raises no change notifications, so the CurrencyManager has to be refreshed after each refill. Right now that Refresh call sits inside the block that only runs when the panel is first added to myControl. Later keystrokes refill the list without the display updating. I move the Refresh out so it runs on every pass, and also outside the empty Try/Catch.

A test should type a short prefix and then a longer one. It should check that the SuggestionListBox items are exactly the narrowed matches, and that picking the first item puts it into the text box.